The export that writes a field of view to a workbook decides whether a field is time-calibrated by checking its time unit against the "no unit" value of the distance unit enumeration, not the time unit one. That check controls the "T" column header and whether count series, per-timepoint track values, object measures and track summaries are written scaled or raw. It is the wrong kind of unit, so the check either does not build or gives a wrong answer. It should check the time unit against the time "no unit" value, so that exports follow the real calibration.

The export routine starts by building tTextHeader. It shows "T (unit)" through FourRes.Abbreviate when fov.BaseRes.TUnit is set, and plain "T" when it is not. Further down, the same kind of test decides whether values go through ScaleConverter.Scale with XRes, TRes and the measure's DegreeCombo, or get written as they are. That test appears in the summary count written when there is no Z/T range, in the per-timepoint loop over fovCountSeries, in the per-track timepoint rows, in the per-object measure rows, and in the track summary sheet. Each place compares fov.BaseRes.TUnit with DistanceUnit.None, while XYUnit is compared with DistanceUnit.None as it should be.

The cause is a mismatched enum member. The XY half of each condition uses DistanceUnit.None, and the time half uses the same member. TUnit is a time unit, so the right sentinel is TimeUnit.None. If TUnit is typed as TimeUnit, C# will not compile a != between two different enum types, so this file probably fails to build. If TUnit has been widened or converted somewhere, the comparison runs against whatever integer DistanceUnit.None maps to. Then an uncalibrated time axis could count as calibrated, or the reverse, depending on how the two enums number their members. In either case the header and the scale-or-raw choice would follow a value unrelated to the real time calibration. I still need to check the declared type of BaseRes.TUnit before I decide how far the damage reaches.

The fix is to compare against TimeUnit.None in all six places: the header and the five scaling guards. I am thinking about pulling the repeated "either axis is calibrated" test into one local boolean near the top. That would cut the repeats and stop this slip from coming back in one spot. For now I keep each condition in its present form and correct only the enum member. The blocks sit in different branches and loops, and changing just the sentinel keeps the behaviour easy to check against the XY half. I leave the XYUnit checks and the calls to ScaleConverter.Scale as they are.

Edge cases follow from the OR. A field calibrated only in space still gets scaled, and that does not change. A field with a time unit but no spatial unit should now be scaled and get a "T (unit)" header. A field with neither unit writes raw values and a bare "T". The NaN guards in the per-track and per-object paths stay in front of the scaling, so missing values are still skipped and never scaled. The length check that compares fovCountSeries.Length with (T.Max − T.Min) / T.Interval + 1 does not depend on the units, so it is unaffected.

Something else needs a look. FirstNotNull is being moved between its array and IList overloads as an extension method, which suggests call sites there may need adjusting so the project builds again. That is separate from the unit comparison. I should search the rest of the solution for other places where TUnit is compared with a DistanceUnit member, because the same slip may exist in display or import code.

A test should export a field that has a time unit and no XY unit, and check two things: the header reads "T (" plus the abbreviation plus ")", and the count and measure cells hold scaled values. A second case with neither unit should write a bare "T" and raw values. A third, with only an XY unit, should confirm that scaling still happens as before. If TUnit is typed as TimeUnit, the build itself shows that the comparisons now type-check.